UI tests can interfere with each other. A test that schedules an automatic answer to a dialog leaves that answer's timer running after the test ends, for example when the expected dialog never appears. The timer can then fire during a later test and click or close a form it was never meant for. Teardown should stop every pending answer as well as the watchdog, so each test starts clean.

UiTestBase has a watchdog timer that starts in the constructor. Answer creates a new 150 ms Timer that polls Application.OpenForms for a visible, unanswered form matching a predicate and then acts on it. Answer returns that timer to the caller, but the base class keeps no reference to it. EditorTests and ViewerTestBase stop only the watchdog in Dispose, so any answer timer that never found its form keeps ticking into the next test. The answered set does not protect a later test's fresh forms from a stale matcher.

I'll keep a private list of every timer Answer creates, and add a protected StopTimers helper that stops the watchdog and each recorded timer. Both Dispose methods should call StopTimers instead of watchdog.Stop(). Tracking the timers centrally is better than relying on callers to stop the timer Answer returns, because callers probably ignore it. Stopping a timer that has already stopped is harmless, so it doesn't matter whether an answer stopped itself after acting. A test should schedule an answer that never fires, dispose the fixture, then open a matching form and confirm nothing acts on it.